The Travelport hotel import routine is hard to read because of misleading and misspelled names. The method parameter is spelled `transation`. The hotel segment payload is held in a variable called `gds`, which makes it look like a generic GDS object and not a hotel. Similar unclear names turn up across the importers. The goal is readable, correctly spelled identifiers so maintainers can follow the parsing code without second-guessing it. Runtime behaviour, including parse warnings and segment output, must not change.

Right now `ProcessHotelBookings(Transaction transation, BookingFile bf)` builds a `HotelSegment` named `gds` for each hotel XML node. It wraps that in a `Segment` with type "HTL" and fills in the hotel name, address (split on '@', inside its own swallowed try/catch) and room count. On failure it appends "Error processing GDS Hotel: ..." to `transation.ParseWarnings`. The logic is fine. The trouble is that `gds` says nothing about what the object is, and `transation` is a typo that anyone grepping for "transaction" will miss.

I'll rename the parameter to `transaction` and the local to `hotel`, and change every use in the method body. The parameter is positional, so callers passing arguments don't care about the name. Still, I should check that nothing inside the method refers to `transation` beyond the warning line, or the build breaks. I'm keeping the warning text exactly as it is, including the word "GDS", because someone may be matching on it. This is a rename only, and I won't touch the exception handling even though the empty catch around the address is questionable. Mixing behavioural changes into a naming cleanup makes review harder.

I'm doing the same kind of cleanup in sibling files for consistency:
- `depRTime` becomes `arrivalDate`
- `regexClientCode0` and `regexClientCode1` become `clientCodeRegex`
- `c_lmask` becomes `hhl_mask` and `ph` becomes `address`
- `testExe` becomes `assembly`
- the `ServiceTraceListner` class is renamed, along with its instantiation site

Existing parsing tests should pass unchanged. If one is missing, a test that feeds a sample hotel node and checks the segment fields and the warning text would lock in that nothing moved.